A PageNumberingChange cannot be turned into text or read back from text through the standard .NET TypeConverter machinery. Property grids, designers and attribute-style serialization have no way to show or edit it as a single value. It should round-trip as the compact text "mode,value" (for example "Set,1"), the same form it is saved in as an attribute. The result must not depend on culture.

PageNumberingChange holds a mode (an enum of type PageNumberingChangeModeEnum) and an integer value. It carries C1ClassSerialization and an XmlAttribute on Mode, and it implements ICloneable. It has no TypeConverter, so generic conversion code only sees an opaque object and cannot produce or parse the "mode,value" string. I'll add a nested converter that derives from the project's TypeConverterBase. I'm assuming that base handles the TypeConverter plumbing and only asks for the ObjFromString and StringFromObj hooks; I still need to confirm that. Then I'll hook the converter onto the class with a TypeConverter attribute. Nesting it keeps the converter next to the private _mode and _value fields.

Parsing splits on the comma, uses Enum.Parse for the mode and int.Parse with InvariantCulture for the value. Formatting also uses InvariantCulture, so locales can't change how the digits come out. A malformed string, such as one with no comma or an unknown mode name, will throw. A test should round-trip "Set,1" and a negative or large value, and it should check the output under a non-invariant culture.